The device-model code is full of casts that do nothing. Loops over object and clamp lists re-cast fields to the list type they already have, and values are cast to `uint` or to their own class when they already are that type. The noise makes the code harder to read, hides the real declared types, and produces warnings that bury useful diagnostics. I want these casts cleaned out of the device class and its related config classes. Behaviour must stay exactly the same: instance-only equality, the half-open channel ranges, and the hardware-id shifting when clamps are swapped, inserted or removed.

Most of the foreach loops over `m_bacobjs` and `m_IOClamps` cast the field to `List<CBacObj>` or `List<CIO_Clamp>` first. That includes the clamp swap routine, the insert and remove shift routines, the highest-hardware-id search and the rebuild of `m_instManager`. If those fields are declared as those list types, which they probably are, the cast is an identity conversion. Dropping it changes neither the enumeration nor the element type. I still want to confirm each declaration before touching the loops. If one of them is declared as something looser, the cast would be doing real work and would have to stay.

The identifier arithmetic in the remove and insert paths wraps `CObjIdentifierBacVal.CreateIdentifier(...)` in `(uint)` before assigning to a `uint` local. The assignment only compiles without the cast if `CreateIdentifier` already returns `uint`, so the compiler will confirm it for me. The range check when assigning objects to a clamp compares `u2 < (uint)(nCount + nStart)`. If `nCount` and `nStart` are both `uint`, the sum is already `uint` and the cast does nothing. If either is a signed type, removing it would move the comparison to a wider type and change how overflow behaves. So I need to check their types before calling this one redundant. The half-open rule in the comment, up to but not including `nStart + nCount`, has to hold either way.

The equality method is the one place that needs real care. It currently tests `(object)this == other`, and the comment says only the very same instance counts as equal. With the cast, `==` is a plain reference comparison whatever the class defines. Without it, a user-defined `operator ==` on the device type would be called instead. That could give value-style equality, or even recurse back into this comparison logic. Before simplifying it I have to confirm that no such operator exists on the class or its bases. If one exists, I keep the reference comparison, because instance identity is the point of this check.

The same cleanup applies in the related config classes. `Debug.Print` builds a string from `(E_OBJS) this.Type` where `Type` is already `E_OBJS`. A constructor passes `(uint)0` to the base. `obj.Id` is cast to `CObjIdentifierBacVal`, its apparent type. Property identifiers are cast to `CEnumeratedBacVal` only to call `ToString()`. That last change is harmless only if `ToString` is virtual and not hidden with `new` somewhere in that hierarchy, so I'll check that too. The casts of indexer results such as `LocalPropRef[0]` and `objId[1]` look like real downcasts, so they stay.

I'm not touching logic in this pass. Self-assignments like `bit.InstNr = bit.InstNr` stay as they are, since they may trigger setter side effects. Changing them is a separate decision from removing casts. The aim is output that compiles to the same behaviour with fewer conversions.

Tests should pin down several things. Equality should return equal for the same instance and not equal for another device with the same identifier. The channel-range assignment should include an object at `nStart` and exclude one at `nStart + nCount`. Swapping two clamps should give the same start ids and object instance numbers as before. Removing or inserting a clamp should shift DI and DO hardware identifiers by the channel counts. Unassigned objects should still be shifted only once during insertion. A build with warnings enabled should show the redundant-cast warnings gone from these files.